In the branch settings editor, switching "show registers in monitoring" on or off should show or hide the minimum percentage field right away, but the field list stays as it was. The editor also keeps listening to the edited object after it is closed. If a property named in the public list cannot be found, it can end up as an empty entry in the grid. The grid should always reflect the current field list and hold only real properties.

Today, when the edited object raises ListaDePropriedadesModificada, PropertyGridEditor_ListaDePropriedadesModificada calls the base SelectedObject setter with the same object. That avoids attaching the handler a second time, but the grid skips an object it already shows, so the list is never rebuilt from PropriedadesPublicas. On the model side, DefinicaoFilialApresentacao only reacts to MenorPercentualPermitido and never raises the event from ValidarExibicaoNoMonitoramento. So even after fixing the grid, nothing would ask it to refresh. That side needs to watch ExibirCaixasNoMonitoramento and raise the event after it adds or removes MenorPercentualPermitido.

For the rebuild, I pass the object to the base SelectedObjects as a one-element array. The grid treats that as a new selection and re-queries the properties, and it still bypasses my override, so no duplicate handler is attached. Clearing to null and then reselecting would also work. But it goes through an empty state, and through my override it would detach and reattach the handler. Refresh probably only re-reads values and does not rebuild the list.

In Dispose I set SelectedObject to null when disposing, so the override drops the handler and a closed editor stops reacting. In the property-building method, a slot stays null when a name in PropriedadesPublicas has no matching descriptor. I filter those nulls out before building the PropertyDescriptorCollection, keeping the order of the rest.

Tests should check three things. Toggling ExibirCaixasNoMonitoramento adds and removes the percentage row. Raising the event after Dispose does not reach the grid. A missing property name produces no null entry, and the other entries keep their order.